In the main form, the handlers that open the About dialog and the Titles/Trailers dialog both name their dialog variable `prefs`, as if each were the preferences form. This misleads anyone reading or changing the code. Each local should be named after the dialog it holds, with no change in behaviour.

The About menu handler creates a `PL.FrmAbout` inside a `using` block and shows it modally. `MenuItemTitlesTrailers_Click` creates a `PL.FrmTitleTrailer`, copies `gFrameImageHeightTarget`, `gFrameImageWidthTarget`, `trackBarFps.Value` and `trackBarBitRateMbps.Value` into its fields, and shows it. Both call the local `prefs`, which was probably copied from a preferences handler. When I scan for where preferences get set, these two hits are false leads, so I am renaming the locals to `about` and `titleTrailer`.

This is a rename only. The `using` scope, the order of the field assignments, the `ShowDialog` calls and the catch blocks stay exactly as they are. Each local lives only inside its own `using` block, so nothing else in the file refers to it and no other file needs to change. I also considered a shared helper for showing dialogs, but that goes beyond fixing a misleading name. No new test is needed, but a build should confirm that no stray `prefs` reference is left in either block.